Our business classes, such as ClsCasos, Usuarios, ClsClientes and ClsContrato, and the main menu form each build their database access on the project's own BD class. We want them all to use the shared DorriRex.Conexion connection type, so that database access goes through one common component.

Today ClsCasos holds a private _bd As BD and creates it in New from strCon. Per the class's own comment, every query except Ds_Plantilla goes through that object, with readers closed and CerrarBD called after each use. The same field-and-constructor pattern repeats in Usuarios, ClsContrato, Registro, ClsContactos, ClsUsuariosAdmin, ClsClientes, ClsParametrosPV and another Peldarex class. FrmMenuPrincipal also builds a local BD. The least disruptive move is to change only the field's declared type and the constructor call to DorriRex.Conexion. The call sites stay as they are, which assumes DorriRex.Conexion probably exposes the same members BD does. I still need to check that, and CerrarBD in particular.

I am not wrapping or subclassing BD. That would keep the local type alive, and the point is to retire it. The connection string semantics should stay the same. The form's CIniClass also moves to DorriRex.ConfigIni(dirini), and I need to confirm that dirini is in scope at field initialisation. Ds_Plantilla does not go through _bd, so it needs its own look. Tests should pin down read, save and delete on ClsCasos, including the _isondatabase behaviour that Eliminar depends on.